In the four-control hardware parameter setting view, the relay test handler and the save-setting handler each store the web service's boolean result in a local `flag` variable that is used only once, in the very next `if`. This adds noise to two short handlers. The result should be checked directly. Behaviour must not change: the same error message box shows, and each handler returns early on failure.

In the relay test handler, I build a one-entry `lampSwitch` list from `TzxTextBoxExLampSwithNo` and call `testHardwareFourControlRelay` with `m_dksbModel`, `netMode`, the list and `ref errMsg`. The save handler builds `paramList` and calls `UpdateHardwareFourSaveSetting`. In both, the bool goes into `flag`, and the only use of `flag` is `if (!flag)`, which shows `errMsg` in `ZenrarenMessageBox` under "错误提示" and returns. The local carries nothing, so I fold each call into its condition. This is a tidy-up, not a fix.

I keep `errMsg` as a separate local declared before the call, because it is passed by `ref` and read inside the failure branch. Inlining the call keeps the same evaluation order: the service runs, fills `errMsg`, and then the branch reads it. Everything else stays as it is, including the comments and the "window stays open on failure" behaviour. Nothing outside this file needs to change, since neither `flag` was visible beyond its own method. There is no new behaviour to test. A quick check should confirm that a failing service call still shows `errMsg` and returns, and that a successful call falls through to the code after the `if`.